Three design checks give wrong answers. The under-defined sketch check alters the user's sketch before reading its status, so the result no longer reflects what the user drew. The cylinder alignment check treats any difference in X, even floating-point noise, as misalignment, and also flags cylinders that are deliberately placed elsewhere. The cut-to-bend check measures the cut's own edge length instead of how close it is to a bend. Each check should report what it claims to measure, so users can trust the warnings.

In the under-defined check, the code calls EditSketch and then FullyDefineSketch before closing the sketch and reading GetConstrainedStatus. FullyDefineSketch adds dimensions and relations, so the status I read describes a sketch my tool has just changed, not the user's, and the user's model is modified as a side effect. I drop that call and keep only the open and close around the status read. Anything other than fully constrained still counts as under-defined.

The alignment check compares each cylinder's centre X with the first one using a tolerance of exactly zero. Coordinates from geometry carry tiny rounding differences, so identical placements get flagged. The check should catch cylinders that are near the line but not on it. Within 1 µm of the baseline now counts as in line, more than 0.5 mm off counts as intentionally placed elsewhere, and only a difference in between returns misaligned. A test should cover values just inside and just outside both bounds, with the 1 µm and 0.5 mm limits read as strict inequalities.

The cut-to-bend check calls GetLength3 on the circular cut edge and compares it with minDistanceM. That is the circle's length, not a distance to anything, so it only fires for tiny holes. Instead, for each cylindrical face of the body that is not one of the cut's own faces in vFaces, I take model.ClosestDistance from the edge to that face. A negative result means no distance was found and is skipped. Whether every such cylinder is really a bend probably needs a look on parts that have other cylindrical features.